The motivational message screen still passes the old Motivation members of ReferenceType and FeedbackType when it sets up the favourite button and the rating taps. Those enums now name this content MotivationalMessage, in step with the recipe screen's new Recipe names. The screen needs to build and keep saving favourites and ratings against the right kind of content.

Right now this activity calls SetupFavoriteButtonAsync with ReferenceType.Motivation and InitRatingClickEventsAsync with FeedbackType.Motivation. The enums in the shared models are being reshaped so each member names the content it refers to. Recipes move from FeedbackType.Quality to FeedbackType.Recipe alongside ReferenceType.Recipe, and motivational messages become MotivationalMessage in both enums. If Motivation no longer exists, this file won't compile. I'm swapping in the matching names rather than casting integers or adding aliases, so both calls say plainly what they refer to. The rest of the screen stays as it is, including the truncating cast of AverageRating and the CalculateRatingAsync call.

One thing still needs a look. If the enums are stored or sent to the backend by name, or if the numeric values moved, existing favourites and ratings could end up pointing at a different type. Other uses of the old members elsewhere will need the same update. A test should pin down that tapping favourite and rating on a motivational message sends the MotivationalMessage type.